The statistics dashboard's metadata grid has no service call that fetches metadata instances for statistics. The controller action building the grid needs one that takes the statistics parameters and returns the instance list. This lets the dashboard show metadata lists like the other list views.

The metadata instance service already covers the API case. GetMetadataListForApi logs its parameters and fills a StoredProcedureInformations with schema "metadata", the timeout from _applicationSettingHelperService, and the CalreVik7Entities context from _contextProvider. It passes the parameters as JSON under StoredProcedureParameterKeys.Parameters and hands the whole thing to GetMetadataListForStoredProcedure. The DashboardStatistics controller calls _metadataInstanceService.GetMetadataListForStatistics with a MetadataInstanceListForStatisticsParameters, and that method does not exist yet. I am adding it to IMetadataInstanceService and implementing it in the service.

I'll copy the API method's shape and point it at StoredProcedureKeys.GetListInstanceForStatistics, which I still need to check exists along with the stored procedure. Routing everything through GetMetadataListForStoredProcedure keeps the result mapping in one shared place instead of duplicating it. A test should check that the statistics procedure name, schema "metadata", and the JSON parameters reach GetMetadataListForStoredProcedure.